Some screens hide buttons, for example the engineer link popup's buttons on screen 301. The test helper can only click buttons through PerformClick, and that does nothing when the button is hidden, so the link flow behind those buttons is never tested. The tests need a way to run a hidden button's handlers.

Today the helper class offers `Click`, which finds a `Button` field on the form and calls `PerformClick`. For a control that cannot be selected, which is what a hidden button is, `PerformClick` probably does nothing. So the engineer link test on 301, whose edit and delete go through `zipOkButton` and `zipCancelButton`, never reaches its handlers. I want a sibling helper that calls the protected `Control.OnClick` through reflection with `EventArgs.Empty`. That fires every Click subscriber exactly as a real click would.

I keep `Click` as it is. A test that clicks a visible button should fail if the button ever becomes hidden, and the new helper should not hide that failure. For the same reason the new helper first asserts `CanSelect` is false, so nobody uses it on a visible button. The link theory then gets a `hidden` flag and picks one helper or the other for both its edit and its delete.